Skill definitions and approach-skill definitions can be written to but not read. Their name, description and icon properties only have setters. Type, rank, max rank, base skill type, rule type, categories, activation type, priority and the blocking, skill-wheel and abortable flags have no public accessors. The approach definition has no way to report its distance and height limits, speed or approach behaviour. The concrete InstanceType the base Definition requires is also missing. Gameplay code and the skill interfaces need read access to all of this. That includes how often a skill triggers and the rule definition its rule type points to.

Right now SkillDefinition keeps its data in private fields: m_Type, m_Rank, m_MaxRank, m_BaseSkillType, m_RuleType, m_Categories, m_ActivationType, m_Priority, m_Blocking (true by default), and presumably m_ForceSkillWheel and m_Abortable. Its properties region has only four members: NameLocaKey, DescriptionLocaKey, IconUp and IconDown, and each is set-only. The approach definition below it has fields for interaction reason, icon material, movement speed, the stop and retain-path flags and approaching mode flags, but no properties at all. Its serialization only writes m_InteractionReason, through m_DataSerializer.

The base Definition declares InstanceType as abstract, and SkillDefinition does not override it. Both classes also implement ISkillDefinition, and the approach one implements IApproachSkillDefinition. Those interfaces probably expect read accessors for this data, so as the code stands the class is incomplete and nothing outside it can read a skill's configuration. I'll override InstanceType to return typeof(SkillDefinition). Unlike RuleDefinition, which returns its stored class type, a skill definition has no per-instance class to report. I'll add a getter for every stored field and add getters next to the existing setters on the name, description and icon properties. The setters stay, because something already assigns those values.

Two pieces of data have no field yet. Callers want to know how often a skill triggers, so I'll add an ETriggerFrequency m_Frequency field and expose it as Frequency. The approach skill needs maximum, minimum and start distance plus minimum and start height. I'll add those five float fields with getters alongside InteractionReason, IconMaterial, Speed, StopAfterApproaching, RetainPathAfterApproaching and ApproachingModeFlags. I'm making all of these read-only properties, not public fields, to match the rest of the definition classes. I'm not adding setters either, since nothing here needs to assign them. None of the new fields is written by the serialization code I'm touching, so they will read as zero until the serialization regions pick them up. I still need to look at whether the skill's serialization covers m_Frequency. For the approach definition, only the interaction reason is serialized today.

The skill also needs to hand out the rule definition behind its rule type. RuleData has no lookup, so on that side I'm adding GetDefinition, which walks m_Definitions and returns the first definition whose Type equals the requested one. It returns null when nothing matches. RuleDefinition therefore gets a Type getter, and SkillDefinition.RuleDefinition simply calls RuleData.Instance.GetDefinition(m_RuleType). A skill whose rule type is still the invalid default will most likely get null, and callers have to tolerate that. The lookup is linear, which is fine for a small rule table. If it ever becomes hot, a dictionary keyed by rule type would be the next step.

The enum fields are typed as Enum<SkillTypes> and Enum<RuleTypes>, but their initializers use the plain SkillTypes.Invalid and RuleTypes.Invalid. I'll switch those to the wrapper's own Enum<SkillTypes>.Invalid and Enum<RuleTypes>.Invalid, so the default value comes from the same type as the field. Alongside this, the base Definition gains the static m_DataSerializer that the approach serialization already calls, and the Name getter on the database entry is added so definitions can be identified by name.

A test should check several things. A freshly built SkillDefinition should report the invalid type, base skill type and rule type, with Blocking true. InstanceType should be SkillDefinition. Values set through NameLocaKey and the icon setters should come back through the new getters. RuleDefinition should return the matching RuleDefinition when RuleData contains one of that type, and null otherwise. For the approach definition, the new distance and height getters should return zero when nothing has been loaded.